In the intro scene, the language a player has chosen is not picked up on the next launch, because the lookup uses a different stored key than the one the save path writes. Separately, when the server bundle list comes back empty, the update check carries on anyway. The saved language should load correctly, and the update check should stop cleanly when there is no server list.

LoadLanguageData reads PlayerPrefs with the key "Language", with a capital L. The comment already in place says LoadGameData writes the value under "language", and PlayerPrefs keys are case-sensitive. So the read always comes back empty, the string.Empty branch runs, and the player's choice is ignored every time. I'll change the read to "language" rather than renaming the key where it is written, because renaming the writer would orphan values that existing installs have already saved. It is still worth a look for any other place that reads or writes "Language" with a capital L.

In the bundle-check coroutine, an empty server_bundle_info.bundleList only logs a message. Execution then goes on to compare versions and, probably, to walk the null list. Adding a yield break after the log ends the coroutine there. A test should save a language, reload the scene, and check that it is applied. It should also feed the check a null bundleList and confirm that nothing runs past the log.